Several local variables in the warehouse tree code and in the image-restore part of the table import have misleading names. Examples: the default norm passed to the "Bez przydziału" category is called idkat, the stock quantity is iRes, the product id is products, the unit of measure is iCene, a first-iteration flag is r, and the primary-key list and image update command are alpk1 and pwater. Readers take these for category ids, prices or plurals, which makes the code hard to maintain. Please rename them to match what they hold, with no change in behaviour.

In PokazDrzewo, the method walks the rows of the "StanMag" table and reads several values from each row. It parses "Stan" into a decimal called iRes and "IdProduktu" into an int called products. It also reads "Jedn", the unit, into a string called iCene, which suggests a price. At the top of the method, an int called idkat holds 100, and its only use visible here is as the argument passed to the Kategorie constructor when the fallback category 99 "Bez przydziału" is created. Judging by the task, that argument is a norm, not a category id. Next to it sits idkat1, which really is a category id, so the misleading idkat invites confusion between the two.

I'll rename these to norma, stan, idProduktu and jedn. I keep iZl, iName and idkat1 as they are, because they are either accurate enough or not part of this cleanup. Every use has to follow the rename. That covers Kategorie.DajKategorieProduktu, the construction of the tree key idprod, and the Module1.MagObj.ZmienStan and DodajProdukt calls. One leftover is that the Produkty.DajObiekt call re-parses "IdProduktu" from the row instead of using the variable. I could switch it to idProduktu, but it is equivalent, and I'd rather limit this work to renames so the review stays trivial. Leaving it alone is harmless.

The second spot is the method that adds a new product to the tree. It loops over the category assignments returned by PrzydzialKategorii.DajDlaIdProdktu and uses a bool r so that DodajProdukt is called only on the first row. Calling it pierwszy states that intent directly. The flag is still set to true before the loop and to false after each iteration, so the behaviour is identical. When there are zero rows, nothing is added, exactly as now.

The third spot is the image restore at the end of the table import. There, alpk1 holds the primary-key columns from analBazy.DajPKTabeli, and pwater is the update statement built per image file. I'll name them kolumnyPK and polecenieObrazu. The statement construction must stay the same character for character. That includes the " and " joins, the bracketed column names, and the strpk[i1 + 1] offset, as well as the parameterised binary call to db.PolBezW. I'm only touching the identifiers, not the way the where-clause is assembled.

I'm choosing pure local renames over deeper restructuring. An example of the latter would be extracting a helper for reading the row fields, or turning the literal 100 into a named constant somewhere shared. Those could be justified, but they widen the change and mix refactoring with renaming. All of these variables are method-local, so nothing outside the file depends on them. I still want to check that none of the new names collides with an existing local or field in the same scope. For example, stan or jedn might already exist elsewhere in these methods, and the Jedn parameter in the second method only differs in case from jedn. The compiler will catch a duplicate local declaration anyway.

Since behaviour shouldn't change, the useful checks are regression ones. Loading the warehouse tree, in both alphabetical and category mode, should produce the same nodes, keys and quantities as before. A product without a category should still end up under category 99 with the same norm value. Adding a new product with several category assignments should register it once in MagObj. Restoring a table with an _IMAGES folder should still update the image column for the matching primary key.